The test suite starts its worlds at level numbers that no longer match the game's level numbering. Every test that boots a world through the shared start helper, and the helper's default, uses the old number, so the tests likely run against the wrong level. Tests should start the same levels the game uses, so that save and collectible checks mean what they say.

Today StartWorld in GameTest defaults to level 1 and hands that number to Example.Scenes.World(level). Nearly every suite passes 1 explicitly: rendering, menus, player, gadgets, camera, input, snails, saves and collectibles. The handsome frog save test passes 3. The level the game treats as each of these worlds has probably moved up by one, so every number needs shifting. The default becomes 2, each explicit 1 becomes 2, and the frog test's 3 becomes 4. I could hide the offset inside StartWorld by adding one before calling World. That would leave every call site reading a number that the game does not use, and the next renumbering would be just as confusing. I'd rather the tests name the real level.

I am leaving the save-side identifiers alone: the "1|coinRoof" flags and the worldsData[1] index. They probably key on world data rather than on the scene level, but that still needs a look. SaveTests, which loads an earlier save and checks the world's coin flags, is the test that should show whether the levels and the save data still line up. The other suites only need to keep passing on the new numbers.